The range parser in the double matrix code names its local start and end values dTodd and dTdist. The comment at the call site describes a range as "(Todd .. Tdist):(Step):Tsim", which does not match the syntax the parser accepts. Anyone reading or debugging range handling has to work out what these names mean before they can check the count formula or the stepping loops. I want the names and that comment to say plainly what they hold: a start, an end, and an optional step. Parsing behaviour must not change at all.

The parser strips spaces, splits on ':' and drops empty entries. With one part, that value is both the start and the end. With two parts, they are start and end. With three parts, the first is the start, the third is the end and the middle is the step. Zero parts is accepted only when the string is exactly ":". Anything else throws ArgumentException. The element count is Math.Max(0, floor((end - start) / step) + 1). One loop then walks upward while dStep is positive, or downward otherwise, and fills row 0 of a one-row MatrixD. A short final element can be extrapolated after that. All of this is fine. The problem is that the two bounds are called dTodd and dTdist. The caller's comment, "(Todd .. Tdist):(Step):Tsim", describes a three-field form with a trailing Tsim, which does not match what the split actually reads. These names are unclear and get in the way of checking the arithmetic.

I'm renaming dTodd to start and dTdist to end everywhere they appear: the switch cases, the count expression and both loop headers. The caller's comment becomes "start:end or start:step:end", which matches the regex description elsewhere. I could also rename dStep for consistency, but it already says what it is. Keeping the change to the two confusing names makes it easy to review as a pure rename. The same cleanup is happening in sibling files, such as the range regex variable and the TimeSpan splitting locals, and none of those change logic either.

Nothing semantic may move, so the edge cases must stay exactly as they are. That covers a single value like "3", a bare ":", descending ranges like 5:-1:1, empty ranges like 5:2, and the floating-point case 0:0.1:1, which relies on extrapolation. Existing tests for these inputs should pass unchanged. If any are missing, tests should pin down the count and the values for each of those forms before I call this done.